The operation-handling code in this file is full of bare integers. start_init gets a literal 2 or 3 for the full and quick init modes. The operation-update handler switches on raw type numbers (1, 2, 3) and result numbers (1 through 9). A reader can't tell what "case 6" or "ope_result == 2" means without digging through the server protocol, and the comments repeat the same numbers. Replace these magic values with the project's named constants so the code reads by meaning. Behaviour must stay exactly the same. This is part of a wider cleanup of literal codes across the client.

Today the full-init and quick-init handlers call app.svr_bridge.start_init(ctrl_no, ld_no, 2) and start_init(..., 3). The comment has to explain that these are the only two values sent from here. Further down, the operation-update routine refreshes the cache, then picks the sub id by switching on o_type. Types 1 and 2 show ope_sub_no minus one. Type 3 uses the caller's ope_sub_id when ope_result is 2, and otherwise looks the disk up in the refreshed config. It then dispatches on o_result. Values 4, 7, 8 and 9 go to update_start_ope, 5 goes to update_prog_ope, 6 goes to clean_ope, and 1, 2 and 3 go to update_fix_ope. Every one of these is a wire-protocol code written as a bare number.

The problem is readability and drift, not wrong behaviour. The same integer means different things depending on context. A result of 2 is a failure, a type of 2 is a consistency check, and an init mode of 2 is a full init. Nothing in the text says which is which. The rest of the client is moving to the shared names, such as error codes in msg_box calls, default ports, priority and RAID level codes. So I'll use the same sources here. Init modes come from zenterex.CODE (INIT_MODE_FULL, INIT_MODE_QUICK). Operation types and results come from ZENTEREX_CONST (OPE_INIT, OPE_CC, OPE_RBLD, and OPE_FIX, OPE_FAIL, OPE_STOP, OPE_START, OPE_PROG, OPE_CLEAN, OPE_PAUSED, OPE_RESUMED, OPE_QUEUED). I'll keep the existing switch statements rather than introducing an enum. The parameters stay int across the bridge and form_main calls, and an enum would mean casts at every boundary for no gain.

The main risk is mapping. Each constant must hold exactly the literal it replaces, or a status silently routes to the wrong form_main method. I need to confirm OPE_FIX/OPE_FAIL/OPE_STOP are 1/2/3 and OPE_START/OPE_PROG/OPE_CLEAN are 4/5/6. OPE_PAUSED/OPE_RESUMED/OPE_QUEUED need to be 7/8/9, and OPE_INIT/OPE_CC/OPE_RBLD need to be 1/2/3. INIT_MODE_FULL and INIT_MODE_QUICK need to be 2 and 3. The constants must also be compile-time const, not static readonly. C# case labels require constants, and so does the switch grouping. Two results with the same value would also fail to compile as duplicate labels, which is a useful check. Any value outside the listed cases still matches nothing and does nothing, as before.

The comments need updating alongside the code. The one above start_init and the ones about type 3 and result 2 should name the constants instead of numbers, or they'll contradict the code. Other call sites of start_init, or other switches over operation results elsewhere, probably deserve the same treatment and still need a look.

For tests, I'd pin down the dispatch table. For each result code, check that the matching form_main method is called, and that it gets the same o_type, o_ctrl and sub_id as before. I'd also check the sub_id rules: the minus-one offset for init and CC, and the passthrough versus disk lookup for rebuild depending on failure. Finally, a check that the two init buttons still pass the same mode values to start_init.